The level builder can only make friendly NPCs as companions, which fall unconscious instead of dying. The ally spawner needs plain friendly gang members that can die. Loot pickup spheres should also stop getting in the way of raycasts such as shots and aiming.

Right now `Npc` sets `ally` whenever the fraction is `Fraction.Friendly`. So every friendly body is built as `CharacterType.Companion`, and there is no way to get a friendly `CharacterType.Mob`. The gang member for AllySpawner has to be friendly yet die like a mob. I'll add an optional `_companion` flag, default true, and make `ally` true only when the fraction is Friendly and the flag is set. The default keeps every existing caller building the same thing. Passing false gives a Friendly mob. That is smaller than adding a separate builder or a new fraction, and it reuses all the gun, AI and view setup.

Loot carries a trigger `SphereCollider` with a 1 m radius. On the default layer it probably catches raycasts from bullets or aim checks near a dropped item. I'll put it on "Ignore Raycast", the same layer the combat trigger zones use. Pickup still works, since triggers don't depend on that layer. Tests should check three things: the gangster dies instead of going unconscious, loot is still collected when walked over, and shots at an enemy standing over loot still land.